The word recognition settings offer a scoring choice of Product, FivePointSrt and PresentationPoint, and default to PresentationPoint. These are not the methods we want to support. The choices should be FirstAbove, Aproximate and BestScore, with BestScore as the default. The calculation-score field should appear only for the methods that use it, which are FirstAbove and Aproximate.

This matters because a new session's word recognition curve score should come from the best score by default. The setting also has to keep working once the unsupported enum members are gone.

Right now the word recognition settings class defaults m_wrCalculationMethod to PresentationPoint. The WrCalcualtionMethod property offers Product, FivePointSrt and PresentationPoint through AvailableValuesList. IsCalculationScoreVisible is derived, not saved and not cloned, and it is true only for FivePointSrt and Product. The WrCalculationMethod enum is being cut down to Undefined, FirstAbove, Aproximate, BestScore, Upper, Interpolation and Closest. Once that happens, every reference here to the three dropped members stops compiling, so this file has to move with the enum.

I'm mapping each old method onto a kept one. Product and FivePointSrt, the two that used the score, become FirstAbove and Aproximate. Those stay the only methods that show the calculation score. PresentationPoint becomes BestScore, which is also the new default. I'm keeping the offered list to those three rather than exposing Upper, Interpolation or Closest, since those probably serve other purposes and aren't meant as user choices here. I'm also updating the doc comment on IsCalculationScoreVisible so it names the new pair.

Edge cases: saved settings or JSON holding the removed member names may no longer deserialize to a valid value. That still needs a look wherever the settings are loaded. Other code that switches on the old members, such as the WR score calculation, also has to be updated. A test should confirm that a fresh word recognition curve is scored with BestScore by default. With one point at 50 dB scoring 50, WrScore should carry that level and score with AudStatus.Heard.